The Outlook contacts plugin reports success when it has actually failed. Reading, deleting or saving a contact can throw, and the engine still gets status 0. One contact that fails to convert stalls the read loop on that same contact. A field key such as "5:" is matched inside "35:anna@lund.example", so an e-mail value ends up in the wrong field. The contact photo is assumed to be the first attachment. Writing a photo fails when the temp file does not exist yet. I want honest status codes, a read loop that always moves forward, exact field parsing and correct photo handling.

Today several catch blocks only log and then fall through to `return 0x0000`. In the next-item reader the exception clears `aItemData` and `aStatus` but still returns 0. The same happens in the item reader, in `DeleteItem` and in the save path of the update code. The engine then treats a failed read, delete or save as done. I want the reader's catch to return 20999. The single-item reader should return 404 when the exception is a `KeyNotFoundException`, meaning the id is not in the cache, and 20999 for anything else. Delete and save failures should return 510. While in these handlers I also want `Exception` to always mean System's, because Outlook's interop has a type with that name. An alias at the top of the file does that.

The stall in the next-item reader comes from ordering. `ctx.fNthItem++` sits after the `aItemData == null` check. When `CreateItemDataFromContactItem` returns null, the method returns `LOCERR_NOCONTENT` without moving the index, and the next call reads the same contact again. Moving the increment right after the conversion fixes it. In `DeleteItem` the cache entries are removed before `current.Delete()`. If Outlook refuses the delete, the contact has already left `contactsIdsDictionary` and `contactsIdsList` but still exists. I will call `Delete()` first, and I will remove the dictionary entry by `itemID`, which is the key just checked, rather than by `current.EntryID`.

The field lookup uses `aItemData.IndexOf(index + ":")`, which matches anywhere in the text. I considered a regex, but the simplest exact rule is that a key only counts at the start of a line. I will put "\r\n" in front of the data and search for "\r\n" + index + ":". The index found in the padded string is exactly where the key starts in the original, so the rest of the method can keep using that offset on `aItemData`. A key on the very first line still matches because of the added prefix.

For photos, both the save-to-disk branch and the conversion to item data use `Attachments[1]`. In the first place I loop over `1..Count` and save the attachment whose `DisplayName` is "ContactPicture.jpg", saving nothing if none matches. In the conversion path I step forward while `picture < Count` and the name does not match. If nothing matches, that falls back to the last attachment. With no attachments at all, index 1 still throws inside the existing try, as it does today. Separately, the photo writer opens its file with `FileMode.Open`, which fails if the file is missing and does not shorten an older, longer file. `FileMode.Create` fixes both cases.

Two smaller items remain. In the general-exception branch of the conversion code, `errorOccured` keeps whatever value it had. I will set it to false so the `!errorOccured` block that follows runs. This probably matches the other branches, but that still needs a look. On logout, `sharedGeneralHelper.OutlookClosedEvent` is still subscribed. I will unsubscribe `sharedGeneralHelper_OutlookClosedEvent` before closing the logger, so a closed plugin no longer gets the callback.

The update test should pin down the parsing fix. I will extend the item with "35:anna@lund.example" and no field 5, then assert that `Email1Address + Title` equals exactly the address, so nothing leaks into the field keyed 5. The existing name, phone and note checks should still hold. Further tests would cover a null conversion moving the index forward, an unknown id returning 404, and a failed delete keeping the cache entry.